The large view-function classes in ViewModule, such as ValuePattern and ProfileNotFilledViewFunc, hold their fields, constructors and Invoke overrides all in one place. That makes the signed-out and profile-form view pipeline hard to read and review. Each class should be able to keep its pieces in separate files without changing how the views behave.

ValuePattern<T1..T6> is a sealed FSharpFunc from the app's ViewEnvironment to a Writer of ViewOutput and a nested FSharpResult. It carries a ViewInfo field and probably builder and reader fields as well. I want its Invoke to live in its own file. That Invoke runs the reader of the optional action and then hands the action to pp, which shows the signed-out view. To allow that, the class declaration needs the partial modifier. Nothing else about it should change: the name, the six type parameters, the FSharpFunc base type, and the Serializable attribute stay exactly as they are.

ProfileNotFilledViewFunc needs partial for the same reason. The pp Invoke that runs ViewActionBinder comes out of its current file, so I still need to check that it is defined again somewhere in the project. Otherwise ValuePattern's call into pp will not compile. A test should pin down that the signed-out and profile-form views produce the same output and result as before the split.